The REST error handling in the conversion client (doc2pdf, imageConvert, html2pdf, doc2txt, img2txt, barcode2txt) copies restException.simpleName into a throwaway local variable just before switching on it. The activity client does the same with a local named ex. The extra variable adds nothing, the name ex reads like an exception object, and the blocks are noisier than they need to be. I'd like these blocks tidied so they branch directly on the server's exception name. Which exceptions get thrown, and with what messages, should stay exactly the same.

Every REST call in this class handles errors the same way. It gets a RestException from BeanHelper.getRestException(response). When the status is InternalServerError or BadRequest and simpleName is not String.Empty, it builds a message: the operation label, the server message, ElmeVexException.SERVER_STACKTRACE, then the server stacktrace. It then switches on the exception name to choose which client exception to throw. Before the switch, each block copies restException.simpleName into a local string simpleName, and that local is used once, as the switch subject. The activity implementation does the same with a local called ex. Nothing reassigns either local, and nothing touches restException between the copy and the switch, so the copy does no work.

The fix is to switch on restException.simpleName directly and drop the locals. The other option would be to keep one local and use it in the emptiness check too. That would still leave a variable in every block and would not make anything clearer. The code already reads restException.simpleName in the if condition, so reading it again in the switch keeps the block consistent and puts the source of the value in plain view. I am also not pulling the whole pattern into a shared helper. That is a larger refactor, and each block maps a different set of names to exceptions.

The behaviour has to stay identical. The case labels, the message strings, the default branches and the surrounding status-code checks all stay as they are. One edge case is a null simpleName. Today a null passes the String.Empty check and lands in the switch. In C#, switching on a null string does not throw and matches no constant case, so it would go to default, if that block has one. Reading the property directly does not change that, because the local only ever held the same reference. This needs doing in all six conversion methods and both activity methods: findActivityLog and getActivityActions. Other impl classes probably use the same pattern and deserve a look, but I won't touch them unless they match exactly.

Tests should pin down the mapping for each method. A faked 500 or 400 response carrying a known simpleName, such as ConversionException, IOException, ItemExistsException or PathNotFoundException, should produce the matching client exception with the same message text. An unrecognised name should go down the default branch, and an empty simpleName should skip the switch altogether.